The account model class in DG.Model uses terse or meaningless local and parameter names in several places: `VO`, `br`, `r`, `p`, `ext`, `offer2`. Some XML doc comments describe parameters that don't match the code, such as a `resource` param doc on a method whose parameter is `r`, or a doc that just says "R.". This makes the resource, immunity, house, achievement and offer logic harder to read and review. I want these names made descriptive and the parameter docs brought in line with them. Behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. The class currently reads poorly in a handful of spots. When a unit has no research entry yet, it builds a UnitResearchVO in a local called `VO`, which looks like a type name. While loading a savegame, the null-report filtering over DefenseReports uses `br` in both loops. GetResource takes `Resource r`, even though its doc comment already names the parameter `resource`. UpdateResource casts to an int also named `r`, which is confusing next to the enum parameter `resource`. IncreaseResources and DecreaseResources take `int[] r` with a doc of "R.". UpdateImunity and SetHouseId take a bare `p`. The achievement unlock stores the ExternalAuthentication singleton in `ext`. The offer trigger lookup iterates with `offer2` because the out parameter already uses `offer`.

I'll pick names that say what each value is. The research entry becomes `research`. The battle reports become `report`. The GetResource parameter becomes `resource`, matching its existing doc. The array index in UpdateResource becomes `index`, so it can't be confused with the enum. The resource arrays become `amounts`. The immunity and house parameters become `immunity` and `houseId`. The singleton becomes `externalAuthentication`. The offer loop variable becomes `displayableOffer`, which also reflects that it comes from `displayableOffers` and avoids clashing with the out parameter `offer`.

I am deliberately not fixing other oddities while I'm here. The misspelled method name UpdateImunity stays, and so does the null-report loop. As written, that loop continues when a report is non-null and collects only the null ones to remove. It does what it says, so it stays. Renaming a public method would break callers elsewhere in the project, and that goes beyond a local rename. Parameter renames on public methods are source-compatible for positional calls. They would only break callers using named arguments such as `r:` or `p:`. I should search the project for any named-argument calls to GetResource, IncreaseResources, DecreaseResources, UpdateImunity and SetHouseId before finishing.

There are a few things to watch. In UpdateResource, every use of the old int `r` has to become `index`: the clamp read, the max lookup, the comparison and the write. Meanwhile OnResourceEarned must keep receiving the enum `resource`, not the index. In the offer loop, the assignment to the out parameter `offer` must take `displayableOffer.Key`. I also need to check that the new names don't shadow fields or properties of the class. `research` against the UnitResearch dictionary is fine because the case differs. `immunity` differs from the property Immunity, and `houseId` from HouseId, but I should confirm there are no lowercase fields with those names. The doc comments for `amounts`, `immunity` and `houseId` get updated so the `param` tags match the real parameter names and the compiler's doc warnings stay quiet.

Nothing outside this file should need to change, apart from any named-argument call sites the search turns up. Indentation stays as it is, including the tab-indented lines, to keep the edit minimal.

No behaviour changes, so existing tests should pass untouched. Tests worth having would pin down the following. UpdateResource clamps between 0 and the max and fires OnResourceEarned only when the value actually rises. IncreaseResources and DecreaseResources apply the right sign. UpdateImunity and SetHouseId set their values and raise their events. The null-report removal leaves only non-null reports. The offer lookup returns the key of the first active offer whose triggers contain the requested trigger.